When a report is filtered by an employee code range (from and to both filled in), it only shows the two employees at the ends of the range and leaves out everyone in between. The report should include every employee whose code falls within the range, endpoints included.

When both Codigo_Desde and Codigo_Hasta are set, the SQL condition already uses "between", which is inclusive. The Crystal selection text in cr_empleados is built as {EMPLEADO.codigo_empleado} in[desde,hasta]. In Crystal formula syntax, square brackets with a comma are a list of discrete values, not a range. So the report keeps only records equal to one of the two codes, and the employees between them are dropped even though the SQL query returns them. I'll replace it with two explicit comparisons, >= desde and <= hasta, joined by "and" and wrapped in parentheses. That matches the inclusive "between" and keeps precedence clean when filtro_final_crystal is appended after it. Crystal's "in x to y" range form would also work, but explicit comparisons are unambiguous and read the same as the SQL.

Both sides go through Literal_codigo as before, so the comparison is string or numeric in the same way the old list was. If codes are compared as strings, ordering is lexicographic, and that probably matches the database's between on the same column. If desde is greater than hasta, both SQL and Crystal should return nothing. The single-bound branches, where only desde or only hasta is given, still need a look for the same bracket mistake. A test should filter a range with employees strictly inside it and confirm that the endpoints and the inner codes all appear.